The pause pitching panel no longer builds against the project's current shared types. The "rested" value of the pitcher fatigue enum and the reliever card holder's deselect call no longer match what the rest of the code provides. The panel should compile again and behave as before.

Right now the panel starts `pitcherFatiqueValue` at `PitcherFatique.Fine`. `PitcherStatus` returns early when the value is still `Fine`. Each reliever card is built with `SelectionType.None` and then deselected with `showVisuals: false`. The enum's rested member is now `Normal`, and `Deselect` probably no longer takes a `showVisuals` argument. Other places in the project are being moved to renamed members in the same way, such as `SimSpeeds`, `ContactPosition` and `Timeline.PlayMode`.

I'll point this panel at the current names and signature rather than add back a `Fine` alias or an overload. A shim would keep two names alive for one meaning. The early return in `PitcherStatus` still has to fire for a rested pitcher, so the field's initial value and the comparison must both use `Normal`.

I still need to check a few things:
- Whether the parameterless `Deselect` now shows visuals on a card that was just created. That could cause a visible flicker when the reliever list is built.
- Whether any other reference to `Fine` remains in this file or elsewhere.
- Whether anything stores fatigue values by name rather than by number.

A test should confirm two things. A fresh panel with an unfatigued pitcher skips the status handling. Newly built reliever cards start deselected.